The lobby top bar tests never check the settings screen's fan page button. Add coverage showing that the button opens the in-game web view on the fan page, and that the web view's back button closes it again, so regressions get caught.

The lobby top bar tests already drive the lobby through Lobby.Start, clicking paths under TopBar and Box and waiting on UI paths. No test goes from the Setting button to the Facebook button inside Panel_GameSetting. That button probably calls Tools.openWeb. That call should build a UI_WebView frame with a Background/Button_Back and show Prime31's inline web view over it. Nothing checks that the two come up together or that back tears both down. A half-closed web view left on screen would go unnoticed.

I'll write one test that follows a user's path. It opens settings, waits for Button_Facebook to exist before clicking it, then waits for the web view's back button. It asserts that EtceteraAndroid reports the inline view visible with the fan page URL "https://link.example/fanpage"; I still need to check that the test setup configures that URL. Then it clicks back, waits for UI_WebView to disappear, and asserts the inline view is no longer visible. That last assertion pins down the case where the frame closes but the native view stays open. No other code needs to change.